The data-table lookup fallbacks in CData_HolidayReward, and in the other table classes, build a throwaway local variable only to return it on the next line. This is noisy and inconsistent across the tables. Tidy these fallbacks so they read plainly, and do not change what callers get back.

When a lookup misses, the element getter in CData_HolidayReward creates a new CData_HolidayReward_Element, stores it in a local named element, and returns it. The dictionary getter does the same with a fresh Dictionary<int, CData_HolidayReward_Element>. The local does no work. Its name, element, is also misleading in the dictionary case. Other tables such as CData_HeroEquip, CData_PlayerName, CData_PlayerHead, CData_Pet and CData_PetExp repeat the pattern with names like tid, value and value1. I'll return the new instance directly everywhere.

Behaviour must stay the same. A miss still yields a separate unstored instance each time, as the doc comments say, so adding to the returned dictionary does not reach m_Data. Hits still go through the existing ContainsKey paths. I'm not adding a shared cached empty instance. That would look tidier, but callers could then mutate shared state, and that would break the documented contract. A test should check that two misses return distinct objects and that mutating one leaves the table unchanged.